The event printer and the value formatter in the POS host console build their lists of text pieces with generic lists. These two helpers need to use only the older non-generic collections, probably so they fit the build target or the house style. The console output must stay exactly the same: event lines and bracketed array listings.

PrintEvent walks the public properties of the event args and collects "Name=value" strings, where each value is formatted by Show. It then joins them with ", " after an "event TypeName: " prefix. Show does the same for non-byte arrays, joining the formatted items inside square brackets. Both currently collect into a List<string> and call ToArray before string.Join. I swap each list for an ArrayList, which needs a using for System.Collections. The System.Collections.Generic using stays, because other code in the file may still rely on it, and that needs a look before anyone removes it.

The catch is that ArrayList.ToArray() returns object[], and string.Join needs string[]. So I call ToArray(typeof(string)) and cast the result to string[]. This is sound because every element added is a string, either a concatenation or a return value of Show. A null item would still go through the typed copy. A test should check that an event's output line is unchanged, that an int array renders as "[1, 2]", and that an empty array renders as "[]".